Navigation properties on the model classes that lazily load a related record by foreign key (for example the related Noncorporate or NoncorporateGroup) throw an index-out-of-range exception when the referenced row no longer exists or the key is dangling. Accessing such a property should instead yield null, so that pages and serializers that touch these properties do not crash on orphaned references.

Each lazy getter checks the foreign key (for example NoncorporateFK < 1 returns null), then runs a SELECT by EntryID through DTO.Noncorporate_X or DTO.NoncorporateGroup_X and takes element [0] of the result. When the query returns no rows, the indexer throws. Usually this comes from a deleted parent or a stale key. The fix I prefer is to take the first element or the default, so a missing row comes back as null, the same result the getter already gives for an unset key. Callers already have to handle null for that case, so the contract barely changes. I could wrap each call in try/catch or check Count first. But FirstOrDefault is a one-token change, and it works if the _X methods return an IEnumerable, which I assume they do since they are indexed. That means System.Linq has to be imported in every file that changes.

One edge case: when the row is missing, the cached backing field stays null. Each later access re-queries through the ?? pattern instead of caching the miss. That is acceptable but worth noting. The same pattern appears in many model files, including the blocks under #if REPEAT, and they should all change the same way. A test should set a positive FK that points to no row, check that the property returns null without throwing, and check that an existing row still loads and stays cached.